The chisel geometry hash in the LOD bucket builder throws when a captured block has no color map, because it reads the color map's value unconditionally. Hashing should accept a missing color map, so such blocks still get a hash and merge normally instead of failing.

In ChiselBucketBuilder, the geometry hash mixes in rotation, block id, the ColorMapped flag and then `geo.ColorMap.Value` directly. That access assumes ColorMap is always present, but for a block without a color map it is null. Then the hash step fails before it reaches the mesh data. I'll make the read null-conditional and mix in 0 when there is no map, which matches how the method already mixes 0 for a null mesh. I won't gate it on ColorMapped, because I'm not sure the flag and the field always agree.

A 0 for a missing map could, in principle, collide with a real map value of 0. The ColorMapped bit is mixed separately, so that probably matters little. The `using CyriDex.Core` import appears unused in this file, so I'll drop it. A test should hash a geometry with a null ColorMap and expect a value without an exception, and show that two identical null-map geometries hash the same.